In the plunder fragment screen, when I combine the last full set of the skill at the bottom of the list, that skill disappears but the selection still points past the end of the list. The view then misbehaves: errors, a stuck overlay, no item highlighted. The selection should move to the item before it, and the list should be fetched only once.

When every count reaches zero, the count-update path in PlundeBehaviour calls CzInfoFunc. HcAnimation also refreshes the list when IsDelte_item is set, so the list is fetched twice. I will skip the first call when IsDelte_item is true and let the animation do the fetch once it finishes. HcAnimation should also wait until Tween_pos is gone before it refreshes. After the refresh, select_index is never adjusted. If it is at or past CzNum, I clamp it to CzNum - 1, guarded by CzNum > 0 so an empty list is left alone. The clear loop uses deferred Destroy, so old item_n children probably linger beside the new clones. I will delete from the end with DestroyImmediate. The slot-stripping loop assumes five slots, so it should follow the copy's real child count instead.

In the existing test, the expected count of " 13,1 " requests drops from 4 to 3. A new test should script two skills, then a second list response that holds only the first. It selects 0001, combines, and runs for a while. It then checks that PlundeBehaviour logged no errors, that 0000's title_kk is active and that keepout is hidden.